The comment on the tunnel angle calculation in MOD_DeepCommandCenter describes the direction backwards. It says the direction runs from the bolt end back to the start. It should state the real direction of the value that becomes MySEinstance.Angle, so nobody "fixes" working code or flips signs in later edits.

The code computes INTernalAngleOfTunnel as FindAnglefromX(x(1), y(1), x(0), y(0)) converted to degrees. It then stores that value minus 180 in MySEinstance.Angle. The comment says the direction runs from the bolt end (x(1), y(1)) back to the start. As I read FindAnglefromX, it takes the far point first and the reference point second, so the angle points from the start toward the bolt end. The same wrong wording appears in the waler, RC solver beam and deep calculator comments. I am correcting those in the same pass so all call sites describe the argument order the same way.

The arithmetic stays as it is, including the subtraction of 180 and the rounding of Lfix. Only the description was wrong. Changing the argument order instead would move every stored angle by 180 degrees. The worked example still holds: a direction of pi/2 gives 90 - 180 = -90. A test should pin that down. A tunnel running straight in +y from the start to the bolt end should give Angle -90.